The Population and SexCode members have been renamed in the core library. The sex codes are now written out in full (Female, Male, Hermaphrodite). The population's parentage-certainty setting, once called prA, is now ActiveProbAssumption. This form still uses the old names, so the UI project no longer builds against the updated library. Please bring the form in line with the new names so it compiles again. The pairwise MSI lookup and the founder chart and statistics calculations should still behave exactly as they do now. Nothing the user sees should change.

This form uses the core library in two places. In the pairwise MSI handler it looks up the two individuals typed by the user. It checks whether the first is SexCode.F and the second is SexCode.M, so it knows which order to pass the IDs to GetMSI. In the founder graphing code it uses reflection. When the chosen method is not declared on Individual itself, it calls the method with m_Pop.prA as its single argument. Otherwise it calls the method with no arguments. Both SexCode.F/M and prA have been renamed in the library, so every one of these references now fails to compile.

The fix is a straight rename. The sex check becomes SexCode.Female and SexCode.Male. Every Invoke argument becomes m_Pop.ActiveProbAssumption: the single-series value, the two filtered loops that keep only non-negative values, and both val1 and val2 in the two-method scatter. I could add a local alias or a wrapper property on the form to cut down the repetition. But that would just hide the new name, and the settings form and the charts elsewhere already use ActiveProbAssumption directly. Being consistent with them matters more.

Reflection is the risky part. The compiler checks the property name but not what Invoke receives at runtime. The target methods, such as GetKRepresentation and GetDescendants, must still take a parameter whose type matches ActiveProbAssumption. The settings form casts it to int, which suggests it is still an enum. I need to confirm that its type did not change along with its name, or Invoke will throw an argument exception at runtime. The swap logic for the sex check stays the same: any pairing other than female-then-male swaps the IDs, including hermaphrodites and unknown sex.

Other files in the project also need the same renames, such as the settings form and the MSI bin editor. I will search the solution for any remaining prA, SexCode.F or SexCode.M. A test should check two things. First, GetMSI gets the same result whichever order the two IDs are entered in. Second, each founder metric reached through reflection returns the same values as calling it directly with the active assumption.